When a WizardItem's IsProcessed value arrives through data binding or a style, the item's visual state does not switch. Only setting the property directly in code changes it. The processed look should follow the property however its value is set, so bound wizards display correctly.

Today IsProcessedProperty is registered with PropertyMetadata(false, null), so it has no change callback. According to its own doc comment, only the CLR setter of IsProcessed refreshes the visual state. WPF's binding and style engines write the dependency property directly and bypass that CLR wrapper. A bound or styled value therefore updates the stored value but never triggers UpdateVisualState. Adding more logic to the setter cannot help, because that path is never taken.

The fix is to pass a property-changed callback in the metadata. It casts d to WizardItem and calls UpdateVisualState(useTransitions: true). This way every source of the value (local set, binding, style, animation) goes through the same refresh. I'll update the doc comment to match. I still need to check whether the CLR setter also calls UpdateVisualState. If it does, a direct set now refreshes twice, and that call should be dropped. The callback only fires when the value actually changes, so assigning the same value does nothing. A test should bind IsProcessed and assert that the visual state changes when the source changes. It should also cover the case where a Style setter supplies the value.